Playing back a recorded replay crashes when the recording ends on a wait. This happens when the last token is a number or a run of 'W' characters. Replays that end this way should play to the end and apply the final wait normally, with no index-out-of-range error.

In PastPlayer, the reader takes the next character at recordPos. If that character is a digit, it keeps reading digits to build a multi-digit delay. If it is 'W', it starts orderDelay at 360 and adds 100 for each further 'W'. Neither loop checks whether recordPos has passed the end of replay. When the string ends in a digit or 'W', the loop reads replay[replay.Length] and throws. The old comment already admits this for the digit case. The fix is to check recordPos<replay.Length before each look-ahead, in the same condition that short-circuits. That is a smaller change than padding the string with a sentinel or wrapping the reads in try/catch, and it keeps the delay arithmetic the same.

ReplayMode has the same two loops over recordString, so it needs the same guard. Other readers of the format probably need a check too. Tests should cover replays ending in "125", a single "W" and "WWW". These should yield delays of 125, 360 and 560 without throwing. A lone trailing digit is also worth a test.